This part of the Sketch.Busi code no longer matches the enumerations and helper signatures it depends on. The schema data-type, font style and line style enumerations now use different member names, and the LineSeg.ClosestLineSeg call has to agree with that method's current parameter modifiers. Until these references are brought in line, the code fails to build. The wanted outcome is that it compiles against the current definitions, with no change to view serialization, the compass level label, or the dashed overlay drawing.

Today the view code refers to SktTypeOfData.StringType in the schema attribute on Write, RenderFontStyle.Bold when it sets the level-label font, and RenderLineStyle.Dash for the 2-pixel dark dashed overlay. Those member names are gone. The same rename shows up in sibling classes: SktTypeOfData now uses type_string, type_enumeration and type_integer, RenderLineStyle uses RLS_DASH and RLS_SOLID, RenderFontStyle uses BOLD, and SktRecurrance uses ZeroToMany. I map each old name to its counterpart. That keeps the attribute TAG and FullEnumName strings, the font size of 15, the line width and the pen colour exactly as they are, so the output should not change.

The other spot is the corner-line intersection, which calls LineSeg.ClosestLineSeg with two ref points followed by four point arguments. That call needs to match the method's current signature, which now expects those four arguments marked out. Two of them, bottomMostCorner + bottomLeftDir and topMostCorner + topLeftDir, are computed sums rather than variables. C# only accepts assignable variables as out arguments, and an out parameter also means the callee overwrites bottomMostCorner and topMostCorner. Before I settle this I need to check the real signature and decide whether the endpoints belong in locals.

Other files need the same renames, including the wall and roof wire-frame classes and the structure container, plus the removal of any now-unused usings. A full build is the main check. Beyond that, a serialization round-trip of a view should confirm that the schema attributes still describe the view type the same way, and a test on the closest-line-segment path should confirm the computed corners are unchanged.